The home view model no longer compiles against the current signatures of the things it calls. Several calls use named arguments whose names no longer exist on the callee: the invoice lookup, the loyalty point history fetch, the customer picker parameter, the shortcut items, the check-in list query and the KPI items. A few bare names are also now ambiguous. Calls also still pass a connection-toast option to a helper. The file should build again with no change in behaviour, so the home page keeps working while the surrounding code moves on.

This file mixes named and positional arguments heavily, so renamed parameters in the callees break it. `GetVisibleInvoices` is called with `selectedCustomer: null`. `FetchAndCachePointHistoryAsync` gets `recordCount: 1000000`. `CustomersParameter` is built with `postType:`, every `ShortcutItemViewModel` gets `isTicked:`, `GetRepresentativeCheckInList` gets `customerId: null`, and `NativeInsightsKpiItemViewModel` gets `currency:`. The callees now name these parameters `customer`, `pageSize`, `viewMode`, `canBeRemoved`, `customerUserId` and `currencySymbol`. I want to match those names and leave every value untouched.

I could switch these calls to purely positional arguments, which would survive later renames. I'd rather not. The names carry meaning here: `null` for the customer is deliberate, and the comment above it explains that the totals cover all customers. The `1000000` sits under a comment about fetching the whole history at once, and a bare `false` or `true` in a shortcut constructor would be unreadable. Keeping named arguments with the correct names preserves that. The rename from `isTicked` to `canBeRemoved` also reads better. ShowQr and Settings pass `false`, so they are fixed shortcuts. The task-derived shortcuts and the extra ones (van sales report, stock in/out, approval, take count and the conditional ones) pass `true`. The booleans themselves must not flip.

Mixing named and positional arguments only works if each named argument sits in its own position. In `CustomersParameter`, `IsRep` and `title:` follow `viewMode:`. In the check-in query, a positional `false` follows `customerUserId:`. I expect the renamed parameters to keep their order, but that still needs a look against the signatures.

Two lambdas call `Dialog.HideLoading()` inside a helper call that ends with `showToastConnection: true`. That option is probably gone from the helper, since the call no longer compiles with it. I'll drop the argument and rely on the helper's default handling. Whether the user still sees a connection toast depends on that default, so I should check it rather than assume it.

Then there are the ambiguous names. I'll drop the `ViewModels.Trips` import, which probably brings in a clashing name. `ItemTappedEventArgs` exists in both Xamarin.Forms and Syncfusion's list view, so I'll alias it to the Syncfusion one, which the list view handlers use. `Supplier` probably clashes with another type of that name, so I'll alias it to the Alvevo model. With `using static` imports of both `AppResource` and `Mode`, a bare `Select` becomes unclear, so I'll write `Mode.Select`. A bare `SalesReturn` probably also resolves to more than one thing, so I'll write `AppResource.SalesReturn` to keep the label text. The other shortcut labels, such as `VanSalesReport` and `TransferRequest`, stay bare because they still resolve uniquely. The compiler will confirm that.

A test should first pin down that the project builds. Beyond that, the shortcut list builder should still give ShowQr (only when `IsEpodQrCodeEnabled`) and Settings as non-removable entries. The task shortcuts and the conditional extras should be removable, and the sales return entry should carry the `AppResource.SalesReturn` text. The call-rate figure should still count check-ins across all customers for the current month. The KPI items should still receive `Settings.CurrencySymbol`. The point history fetch should still request the large page size for the selected customer.